The metrics submission test sets up a local HTTP listener to receive the SOAP post. It relies on the task library to run that listener in the background. The test project probably builds against a framework target where that API is not available, so it does not compile there. The test should keep checking the same things with only basic threading support. It must receive the posted body, reply with a valid LogApplicationRunResponse envelope, wait up to ten seconds, and then confirm that the marker log entry was sent and that no error was logged after it.

The test currently starts the fake service with Task.Run and a lambda that returns the request body as a Task<string>. It waits with posted.Wait(TimeSpan.FromSeconds(10)) and reads posted.Result in the final Contains assertion. That is the only use of System.Threading.Tasks here. I take it the problem is that Task.Run and that namespace are not available on the framework this test project probably targets. The logic of the test is fine. Only the background mechanism needs to change.

I will start a plain Thread running the same body. The body calls GetContext, reads the input stream, writes the canned SOAP response with a text/xml content type, and closes the response. It stores the body in a captured local string called posted instead of returning it. service.Start() goes right after construction, before the logging calls, so the listener is already waiting when EndLogging posts. The wait becomes service.Join(TimeSpan.FromSeconds(10)) inside Assert.True, which keeps the ten-second bound and the failure when it is exceeded. I prefer Join to a ManualResetEvent or ThreadPool.QueueUserWorkItem. It maps directly onto the old Wait call and needs no extra object to dispose.

For visibility, posted is written on the service thread and read on the test thread only after a successful Join, and Join gives the needed ordering. If Join times out, Assert.True throws before posted is read, so a null value never reaches Contains. The using directive switches from System.Threading.Tasks to System.Threading, and posted.Result becomes just posted. Nothing else in the test changes. The test should still pin down that the posted XML contains the OSVersion LogEntry carrying the marker GUID, and that the log after the marker has no " - Error : " entry.